Record-based symbol analyses do not take part in the classified-symbol handling that the rest of the analysis code is moving to. They still hand the symbol drawer a plain value index, and they give no performance hint about whether their symbols are classified. They should behave like the map-based point analyses.

Today the record-based drawing path builds its DrawObjectDataProvider with the object index and a literal 0, meaning the first value. Its ILayerBoundPointAnalysisPerformanceHints implementation answers only SymbolsHaveEqualSize-style questions, and SymbolsDifferInHeight is hard-wired to false. The map-based analysis now constructs its provider with a boolean flag instead of the index, and it reports UsesClassifiedSymbols by asking its SymbolanalyseImplementation. The record-based one therefore has to follow: it must pass the flag, and it must implement the new interface member, or it probably will not compile against the changed interface.

I keep the same shape as the map-based code. UsesClassifiedSymbols delegates to SymbolanalyseImplementation with a null-conditional and falls back to false, so a layer with no implementation yet reports no classified symbols instead of throwing. I still need to check which constructor overload takes (this, index, bool) and what true means there. A test should pin down both outcomes of the hint: false when the implementation is null, and the implementation's own value otherwise. It should also check that drawing still gets the right per-object data.